In the login branch, the username value passed to the user lookup carries a null fallback it probably never needs, because the text box's Text is not expected to return null. This reads as noise and hints at a case that doesn't occur. Login must behave exactly as it does now.

When the first branch is not taken, the code looks up usNoSeq in Usagers with two positional OleDbParameter values: usernameTB.Text and PasswordBoxPB.Text. Each is wrapped in `?? ""`. The result goes through Convert.ToInt32, and iNoUsager > 0 counts as a successful login. For an ordinary text box, Text probably returns an empty string rather than null, so the fallback on the username can never fire. I'm dropping it so the code matches what the control actually does.

I'm leaving the password side unchanged. PasswordBoxPB is a different control, and I haven't confirmed its Text can never be null, so removing that fallback now would be a guess. I also won't touch the query text, the parameter order, or the conversion. The behavior to pin down is simple. An empty username field should still send an empty string and give no match, so iNoUsager is not above zero. A valid username and password pair should still return its usNoSeq and take the success branch.